The IMG format filter no longer builds against the current format-filter base class and stream wrapper. Its overrides, its stream calls and its colour-table field all use member names that the shared types no longer have. The file also declares its own assembly-info attribute class, which does not belong to the filter. The filter should compile against the current shared API and still detect, read and report capabilities for IMG files exactly as it does now. That includes G3RLE handling, the dimension checks, resolution units and the black/white palette, so IMG support in the toolkit keeps working.

The filter reads a fixed header. In LoadInfo it sets the stream to little-endian and skips 8 bytes and then 20. It reads an 8-byte version and maps a match to G3RLE, otherwise it throws INVALID_COMPRESSION. It then reads width and OffBits and rejects non-positive values with an InvalidDataException. It reads a 4-byte unit tag, where "in" means inches, then X and Y resolution numerators, then YPos. It records the current position as ImgPos and builds a two-entry palette of black and white. DetectFormat checks that 8 bytes can be read and compares a signature. Load seeks forward by YPos minus ImgPos and hands off to XZB.

The cause is purely naming. The base filter class now exposes its members under short names whose meaning is unclear. The Compression property is now VL, Format is A, the extension, name and MIME fields are B, C and D, and the overrides GetScore, Load, LoadInfo, DetectFormat, CreateFormatParams, GetSpecificImagePixels, Save and QuerySavingCapabilities become TN, QO, OO, GO, MO, RO, BP and DP. The stream type FileStreamX is now FH, with Seek as SB, ReadBytes as PC, ReadInt32 as JC, Position as PB, CanRead as RB, and ByteOrder as FC with XY.A for little-endian. The info object's ColorTable is YL. XZB.Read is M, and OX.Initialize is ACB.U. Every call site has to follow, or the overrides stop overriding and the file fails to build.

I map calls one to one and do not touch logic. I could wrap the new names behind private helpers that keep the old readable names. That would add a second vocabulary that the other filters do not use. The other files in this change also switch to the new names, such as SetRectangle, JDF.P and CanvasSurface, so plain substitution keeps this file consistent with them. I leave a short comment in InitMembers saying that B, C and D are the extension, name and MIME type, because the new names say nothing by themselves.

The seek origin needs care. Every seek here is relative to the current position. Elsewhere EZ.A is used with absolute positions, so EZ.A is probably the start origin and EZ.B is probably current. All the relative seeks in LoadInfo and Load must use EZ.B, or header parsing would jump to fixed offsets and silently misread. The byte order has to be set before the first JC call, as it is today. The width and OffBits check, the compression error arguments and the palette values stay as they are.

I also drop the AssemblyInfoAttribute class at the bottom of the file. It has nothing to do with the filter, and it probably duplicates or conflicts with a definition elsewhere in namespace A. Before removing it I need to check whether anything in the project still references it. Files that use these types now import namespace A. Any remaining callers of the old member names across the project also still need a look.

A test should load a known IMG file and check detection, width, height, G3RLE compression, inch units and the X and Y resolution. It should also check that the palette is exactly black at index 0 and white at index 1 with reserved set to zero. A header with zero width should still raise InvalidDataException, and a wrong version should raise the compression error. TN should still return 1, DP should report a single grayscale 1-bit option, and BP should remain a no-op.